A plain request to the service URL that carries no SOAP call should be refused with HTTP 400 Bad Request. It must not fail some other way or leave the service unusable, and later real calls such as GetSchemaDocumentSearch must keep getting answers.

The test class works against a hosted service whose Url is reachable and which exposes calls like GetSchemaDocumentSearch through a Check helper. So far the tests cover well-formed SOAP calls and the faults that come back on the exception's properties. Nothing covers a bare request, for example a GET with no envelope and no SOAPAction. Whatever currently handles the incoming request probably assumes a SOAP body is there. It may crash, answer with a misleading status, or, worse, break the listener so that the next call fails. The other files change to detect the missing SOAP call and reply with 400.

The test has to pin down two things. First, WebRequest.GetResponse throws a WebException whose HttpWebResponse reports HttpStatusCode.BadRequest, not a 500 or a dropped connection. Second, a normal call made afterwards in the same test still succeeds. That second check is what proves the refusal does not poison the server's state. System.Net has to be imported for WebRequest, WebException and HttpStatusCode.